The worker reconciliation code that compares valid configs with running workers has grown cluttered. It materializes sequences more often than it needs to and keeps throwaway locals whose only purpose is to build a trace message. The code should be tidied so it is easier to read and review. Behaviour must stay the same: the same workers get started or stopped, and the same trace output is written.

Right now validConfigs is built with `All().ToList().Where(...).ToList().ToDictionary(...)`. The two ToList calls add nothing, because ToDictionary enumerates the filtered sequence once anyway. Next, the keys are copied into an array and joined into a local string that is read only once. The running workers path repeats the pattern: ToList before ToLookup, then a joined string held in a local only to be traced. I plan to drop the intermediate ToList calls, pass validConfigs.Keys straight to string.Join, and inline both joined strings into their Trace.TraceInformation calls. runningWorkersAppCodes stays a list because more than the trace may use it. For the same reason, I leave the duplicate-AppCode throw from ToDictionary alone.

One edge case needs checking. Dropping ToList means the filter and the lookup now enumerate All() directly, and each is still enumerated once. That holds only if the repositories' All() behaves the same when enumerated directly, which I should confirm. In the config repository I also remove a redundant pair of parentheses around its trace call. A test should pin down that the valid configs trace, the running workers trace, and the toStop selection all come out unchanged.